Exporting the statistics templates to a SQL file has two problems. On a machine without a C:/Temp folder, the export fails before anything is written, so the user gets no file at all. When the folder does exist, the generated script cannot be run: both insert statements for the 'Finanzdaten' templates list the dGeaendertIndaten column twice, and SQL Server rejects an insert whose column list names the same column more than once. The export should work whether or not the folder exists yet, and it should produce insert statements that name each column only once.

The export opens a StreamWriter on the fixed path C:/Temp/Statistik.sql inside a using block, so the file is overwritten on each run and closed even if a later step throws. It collects statements into two lists, list and list2. After all template statements it writes two fixed headers, each an existence check on tStatistikVorlage for category 1, user-defined, short name 'Finanzdaten', followed by an insert column list. The rows from list go under the first header and the rows from list2 go under the second. The existing comment already admits the first weakness: a missing C:/Temp folder makes the StreamWriter constructor throw before anything is written.

The second problem sits in those two headers. Each column list has dGeaendertIndaten right after dIndaten and then again at the very end, after dErstelltIndaten. A duplicate column name in an insert target list is an error in SQL Server, so every generated script fails at those statements no matter what the value rows contain. The trailing entry is clearly the stray one. The earlier position pairs it with dIndaten, and the list ends naturally with the creation timestamp dErstelltIndaten.

For the folder, I'll call Directory.CreateDirectory("C:/Temp") just before opening the writer. It does nothing if the directory already exists and creates it otherwise, so there is no need for an Exists check first and no gap between checking and creating. I'm keeping the fixed path instead of letting the user pick one with a save dialog. The overwrite behaviour and the path are what the rest of the routine and its comments assume, and the goal is to make the current behaviour reliable, not to redesign it. I'll also update the comment so it says the folder is now created rather than causing a throw.

Removing a column from the list only helps if the value tuples match the remaining twenty columns. I still need to check how the strings in list and list2 are built, earlier in this method or in helpers, to confirm they emit one value per remaining column and not twenty-one. If they were written to match the duplicated list, they would carry an extra trailing value, and that would need trimming too. Both headers have to change together because they describe the same table. Creating the directory can still fail if the user lacks rights on C:, and that would surface the same way the constructor failure does today.

A test should run the export on a machine or profile without C:/Temp and confirm that the folder and Statistik.sql both appear. It should then parse the two 'Finanzdaten' header statements and assert that no column name repeats and that the column count equals the number of values in each emitted row. Running the generated script against a test database with the tStatistikVorlage schema would catch any remaining mismatch between columns and values.